Every call to CompressStringToFile leaves its intermediate temp file on disk, holding the uncompressed text. Over time these files pile up in the temp folder. Once the compressed output is written, nothing of the uncompressed text should remain behind, and the compressed result should stay the same.

Today CompressStringToFile writes the text to a temp file. It reads that file back into a byte array inside a using block, then gzips the bytes into fileName. The temp file serves only to turn the text into bytes, and nothing removes it afterwards. The summary comment even says so. Each call therefore leaves one more uncompressed copy of the text behind. I will call File.Delete(temp) right after the using block that reads it. At that point the source stream is closed and the file is not locked, and deleting it before the output is written means it is gone whatever the output step does. I will also update the summary comment.

The code suggests a bigger rework: drop the temp file and get the bytes straight from the string. I am not doing that now. How the temp file is written probably decides the encoding, and I want the gzip output to stay byte-for-byte the same. Deleting the file is the smallest change that fixes the leftover. A test should check two things. After a call, the temp location holds no new file. The output still decompresses with gzip back to the original value.